The Modbus register writes across the view models are cluttered with inconsistent casts, such as (short) on the value and (ushort) on computed addresses. The (short) casts suggest signed values, while readbacks use ReadUInt16. The calls should read plainly and consistently, with behaviour unchanged.

In this view model, both handlers call WriteSingleRegisterAsync(1, 12382, …) with the value 1 or 0, explicitly cast to short. Each then reads holding register 12300 and stores reader.ReadUInt16() in Content. The casts add nothing. These are constant literals, and C# converts a constant int to a narrower integral parameter type implicitly when the value is in range. The casts only hint at a signed register, which clashes with the unsigned readback. The same clutter appears in the other view models: a (short)0 write to 12292, and (ushort)(12288 + offset) addresses for offsets 31, 108 and 107. I am dropping the casts everywhere rather than replacing the arithmetic with named constants, to keep the scope small.

The main risk is overload resolution. The implicit conversion holds only for constant expressions in range, and all of these fit in 16 bits. If the client has several WriteSingleRegisterAsync overloads, such as short and ushort value variants, a bare literal could become ambiguous or bind differently. I need to check that against the library before finalising. A build confirms resolution. A test should pin down that the same unit, address and value still go out, for example 12382 receiving 1 and then 0.